When no active user is set, user setup consults a separate avatar lookup, and it can work from stale data on the current account. Deciding whether the master user becomes active should rely on fresh account data. It should skip the extra avatar call, so startup is quicker and gives the right result.

Right now the update method refreshes `app.User` only when `force` is true. It rebuilds `MasterUser` when the app or the id has changed. Then, if `ActiveUser` is null, it awaits `HasAvatarAsync(app, MasterUser.Id)` to decide whether `MasterUser` becomes the active user. That makes one more async round trip, and on a first, unforced call it can run against a `CurrentUser` that was never refreshed.

I plan to also refresh when `ActiveUser` is null, so the first resolution always uses up-to-date account data. With that in place, the refreshed `app.User.CurrentUser.PhotoUrl` already tells me whether a photo exists, so I can test it with `IsExists()` and drop the `HasAvatarAsync` call here. Whether `HasAvatarAsync` is still used elsewhere needs a look. One edge case is a `PhotoUrl` that is empty or null, and I expect `IsExists()` to handle both. Tests should check that a refresh happens when `ActiveUser` is null even without `force`. They should check that `ActiveUser` is set only when `PhotoUrl` is present, and that an already-set `ActiveUser` does not trigger a refresh unless forced.